Call sites across the logic and view-model layers have to cast datasets to `IThumbnailSource`, `WellDataset` or `Dataset` just to read `Channels` or to add stage steps. That clutters the code and ties it to concrete types. Callers should use these members directly on the dataset type they already hold.

Right now, when a module input is wired up, the code computes `channelIndex` by casting `dataset` to `IThumbnailSource` twice so it can read `Channels.Count`. The result is clamped to the last channel: an index of 3 on a 2-channel dataset becomes 1, and a dataset with no channels gives -1. That index then goes to `GetPlaneByLocation`. The cast is probably needed because `Channels` sits on `IThumbnailSource` and not on the dataset type this method holds. The same pattern shows up in the channel loops, in the measurement component, in the stage-step saving code, and in the label provider lambda. That points to a gap in the interface itself, not to anything wrong in this one method.

Once `Channels` is reachable on the dataset type, I can drop the casts and read `dataset.Channels.Count` directly, with the same comparison and the same fallback. This is better than adding a local variable holding the cast, because that would keep the coupling. The related edits go in the other call sites. One of them also renames the `EndAddStageStep` argument to `commitImmediately`, and the `Dataset` interface probably needs a look to confirm that. A test should fix the clamping behaviour: an in-range index is used as-is, an out-of-range index maps to the last channel, and an empty dataset still yields -1.